In GetAwardDatas, the loop that builds award resources names its local variable freemiumLootData, though each item is a general ResourceContent and has nothing to do with freemium loot. The misleading name confuses readers and should describe what the object actually is.

The loop in GetAwardDatas walks jsonArray and creates a ResourceContent for each entry. It sets id only when the object contains the key "id", sets amount from the numeric "amount" field cast to int, and converts the "type" string to ResourceType through StringToEnum. Each result is then added to getResourceDatas. The local is called freemiumLootData, which probably came from copying similar parsing code and suggests a narrower meaning than the method has.

I'll rename it to resourceContent so it matches its type and role. The variable is local to the loop body, so no other code can refer to it. Nothing else needs to change, and parsing behaviour, including the optional "id" handling, stays exactly the same. Because nothing behaves differently, no new test is needed. Any existing tests of GetAwardDatas output should still pass, and a successful compile confirms that every use was renamed.